The Linux startup tests have grown heavy. The end-to-end disable-and-restore test saves and restores five environment variables by hand in a try/finally. The listing, desktop-key and startup-bloat tests check many near-duplicate details, so small wording or rule tweaks break several tests at once. Trim this file to the behaviours that matter: default wiring, disable and restore, autostart precedence, user units and bloat counting. Keep real coverage at the command level, where the health, startup-disable and diskmap commands are now exercised. The suite should stay readable and fail for one reason at a time.

The first test in this class builds its own fake home. It records HOME and the four XDG variables, overwrites them, and puts the whole body inside try/finally so it can put them back. HealthTests already isolates itself with `using var home = new TempHome();`, and the CLI tests rely on a `_home` that works the same way. So this hand-rolled block repeats what a shared helper does. Its indentation also hides the actual assertions. I want to swap it for TempHome and keep the body flat.

Making that swap, I have to watch which variables TempHome owns. The test asserts that the default `QuarantineStore.Root` is `home.Root/.local/share/Zalvoza/Quarantine`. That only holds if TempHome points HOME at its root and leaves XDG_DATA_HOME unset, which the old code did explicitly. The test still sets XDG_CONFIG_HOME, XDG_CONFIG_DIRS and XDG_CURRENT_DESKTOP itself after creating the home. Whether TempHome restores those three on dispose still needs a look. If it does not, they would leak into later tests, and I would need to handle that. The `using Zalvoza.Core.Health` import is then no longer needed, because the bloat test will only compare the finding text.

Within that test I keep the core round trip. That covers disabling a system entry, which creates a hidden user copy while the file under Etc stays byte-for-byte, and disabling the user's own BOM+CRLF file. It also covers the two AutostartDesktop records and restoring both, which gives back the exact bytes and deletes the copy. I drop the `PurgeOlderThan(TimeSpan.Zero)` aside and the "already hidden yields no second record" step. Those belong to the quarantine store and to Disable's own contract, not to the program's default wiring.

The listing test currently checks every filtering rule at once: sensitive keyring and autostart-phase entries, OnlyShowIn and NotShowIn, a missing TryExec, user override, plain-entry units, symlinked units and a distro-enabled unit. I want it narrower. It should cover the system entry with its unescaped `%%` command, a GNOME-only entry shown and a NotShowIn=GNOME entry hidden, a present TryExec, the user override reported as a disabled system entry, a nameless user file named by its stem, and one user unit enabled through a symlink to a file elsewhere. For that unit I assert location, resolved ExecStart and not-sensitive together in one tuple. The wants directory needs an explicit CreateDirectory now, because no plain entry is written into it first.

For `SetDesktopKey` I keep the comment-before-group case and the case where an action group must not be touched. I drop the rewrite-existing-key and missing-header cases. The bloat check test shrinks to the one thing it is about: the hidden entry and the protected units are not counted, so the finding reads `StartupBloatFindingLinux(2, "My App, Sys App")`. The unknown state, action and advice wording are left to the health command tests.

The sibling files move the same way. CliCommandTests gains end-to-end checks. One runs `health` with eleven autostart files and expects the score label, the bloat title and the tune tag. Another runs `startup --disable`, where an unknown name fails, a case-insensitive match hides the entry, and the file ends up with Hidden=true. A third runs `diskmap` on a folder. HealthTests and CleaningTests lose their fine-grained cases. After the edit, the first test must still fail if the store root falls back to the working directory or if restore changes a single byte.